The "Document files" page lists the files stored in a document's folder, but nothing more can be done with them. Users cannot open a file, fix a misspelt name or remove a file they added by mistake, so they have to go to the server's disk. The page should let them download a file under its own name, rename a file, and delete it. Each action should answer with the updated list. A rename that is empty, clashes with another file or would move the file out of the document's folder should be refused with a message, and the file should keep its name.

Today `LinkDocuments` builds the path from `App.PhysicalDirSourceRoot`, the `Archiving.Documents-Folder` setting and the document ID. It lists the file names in order and renders the view. The only test of this page creates the folder by hand, writes three empty files, checks the icons and the escaped names, and deletes the folder in `finally`. If the documents folder is left empty, it deletes that too.

I am adding three actions on the controller: a download, a rename and a delete. The rename and delete re-render the list as a partial. So the folder path and the listing move into private helpers, `DocumentFolder` and `ListFiles`, that the actions share.

Download and delete take a name that came from the list itself. For those, keeping only `Path.GetFileName` of the given name is enough to stay within the folder. A download of a name that is not there returns 404, and a delete of a missing file simply re-lists. The rename is different, because the user types the new name. If I stripped it to its last segment, I would quietly rename the file to something the user did not ask for. So I resolve the full path and compare its directory with the full path of the folder, and refuse with a message when they differ.

The checks run in a fixed order. A blank or whitespace name comes first. Then a name whose directory is not the folder, which covers both `../deed.pdf` and `sub/deed.pdf`. Then a name that already exists as a file or directory. Then a source file that has vanished. Only after all of those is the file moved. The messages go through `AppMessage` into `ViewBag.AppMessage`, so they appear above the list that comes back.

For the tests, the setup and cleanup of files will be needed by this test file and probably by the new browser tests. So I am moving them into `AppFixture` as `AddDocumentFiles` and `RemoveDocumentFolder`. Each file now holds its own name instead of being empty. That lets a download be checked by its body, and the icon test does not care about contents. The existing test keeps its assertions and just calls the helpers. Its final check still passes: after cleanup the page reports zero files.

The new test adds a document with `deed.pdf` and `notes.txt`. First it pins the download: the body is "deed.pdf", the content-disposition file name is "deed.pdf", and an unknown name gets `HttpStatusCode.NotFound`. That needs `System.Net`. Then each refused rename is posted: " ", "notes.txt", "../deed.pdf" and "sub/deed.pdf". The test asserts a fragment of the matching message and that `<a>deed.pdf</a>` is still listed. The posts go through `AppFixture.PostFormAsync` with the list page, which probably supplies the antiforgery token that the action now requires. A valid rename to `signed.pdf` must show no alert, list the new name and drop the old one. Deleting `notes.txt` through `AppFixture.DeleteAsync` must report one file found. Last, the folder on disk is checked to hold exactly `signed.pdf`, so the test confirms the disk and not only the rendered list. Cleanup stays in `finally`, so a failed assertion does not leave a folder behind for the next test.